The Reports class calls LINQ everywhere through fully qualified static calls like System.Linq.Enumerable.Select(...), Enumerable.Concat, Enumerable.Sum, Enumerable.ToList over Enumerable.Union, and Enumerable.Min. This makes crime-list formatting, fine calculation, report merging and the heartbeat debug line hard to read, and nested calls have to be read inside-out. I'd like this file to read like ordinary modern C#, using the usual fluent extension-method style. Behaviour, output text and fine amounts must stay exactly the same. This is a readability cleanup only, matching similar tidy-ups in neighbouring files.

Every LINQ operation in Reports is written as a static call on System.Linq.Enumerable, and the file imports only System.Collections.Generic and HarmonyLib. CrimeList builds its text from a Select. The combined crime list for a report concatenates two Selects, one over r.Crimes through CrimeKey and one over r.ExtraCrimes under the "crime_" prefix. The fine is a Sum over crimes with BaseFine. The refresh loop builds merged as a ToList over Union(r.Crimes, current). The heartbeat filters unfiled, uncancelled reports and takes the Min of FileAt. None of this is wrong. It is just noisy. The nested ToList(Union(...)) and ToList(Where(...)) forms in particular force the reader to unwind them from the inside out.

The fix is to add a using for System.Linq and rewrite each call as an extension-method chain. Examples are crimes.Select(...), r.Crimes.Select(...).Concat(r.ExtraCrimes.Select(...)), crimes.Sum(BaseFine), r.Crimes.Union(current).ToList(), and RelationState.Reports.Where(...).ToList() followed by pending.Min(...). One alternative is `using static System.Linq.Enumerable`, which keeps the prefix-free static form. I prefer the extension syntax, though, because it reads left to right. Another file in the project already imports System.Linq, so this matches existing style.

Extension calls compile to the same static Enumerable methods, so semantics are unchanged. Union still keeps r.Crimes' order first and drops duplicates, which the nearby comment relies on. The ExtraCrimes-must-not-be-null requirement still holds, since calling .Select on a null receiver throws just as the static call did. Sum(BaseFine) stays a method-group conversion. The Min call is still only reached when pending.Count > 0, so the empty-sequence exception path is unchanged. One thing to check is whether crimes, r.Crimes and RelationState.Reports are ordinary System.Collections.Generic or IEnumerable types. If any of them were an Il2Cpp collection, extension resolution could bind differently than the explicit static call did. They probably are managed types, since the static Enumerable calls already accepted them. Another check is that HarmonyLib doesn't bring in an extension method with a conflicting name.

No other code in this file needs to change. The same cleanup pass also inlines a few temporaries elsewhere and drops unused aliases, and none of that interacts with this file. Tests should pin down behaviour. CrimeList output order and separators should be unchanged. The combined list should put game crimes before extra crimes. The comment's worked example should still give 850 with a 1.5 multiplier (Robbery plus Murder, 200 stolen, surcharged). The merge should keep the old crimes first without duplicates. The heartbeat line should report the earliest FileAt.